The dash ability's cooldown on zombies lasts about twice as long as its configured time, and the resurgence and invincible abilities drift the same way. Cooldowns and durations should take the configured number of real seconds, so ability timing matches the tuning data.

SpecialDash keeps `time` as the seconds left in the cooling phase. It sets it to `collingTime` when the dash ends, and `OnCooling` subtracts `Time.deltaTime` on each call until `time` is no longer above zero. Zombies tick every other fixed step, so `OnCooling` runs on only half of the steps. Each call takes off one step's delta, so the countdown runs at about half speed. I could subtract twice the delta, but that ties the ability to the tick rate and breaks again if the rate changes. A better fix is to store the absolute end time, `Time.time + collingTime`, and compare `Time.time` against it. That is correct however often the method is called.

SpecialResurgence and SpecialInvincible count down the same way, so they need the same change. For Invincible that covers both the running phase and the cooling phase. A test should check that a dash becomes ready again close to `collingTime` seconds of game time after it ends, not about twice that.